Several layout panel fields on the main form have misspelled names: tableLayoutPanelRenoteIO, tableLayoutPanelReomteDeviceIORightPage, tableLayoutPanel1Graphic and tableLayoutPaneAttributeRawData. The typos make the panels hard to find by search and confusing to read next to correctly named siblings. They should be renamed to consistent, correctly spelled names. Layout and behaviour must stay exactly as they are.

The form's field declarations list four TableLayoutPanel members whose names carry typos: "Renote" and "Reomte" for Remote, a stray "1" in tableLayoutPanel1Graphic, and a missing "l" in tableLayoutPaneAttributeRawData. Sibling panels such as tableLayoutPanelRemoteDevice and tableLayoutPanelRawData are already spelled correctly, so the bad names stand out. I want each one to follow the same tableLayoutPanel-prefix pattern. I will fix only these four and leave the many numbered tableLayoutPanelN fields alone, because giving those meaningful names is a larger, separate cleanup.

A field rename in a designer-backed form is not local. The designer initialization code instantiates each panel, calls SuspendLayout/ResumeLayout on it, adds it to its parent's Controls, and sets its properties. Every one of those references has to move to the new name, or the project will not build. The Name string literal, such as "tableLayoutPanel1Graphic", and the designer comment headers should change too, so the designer stays consistent. The Name string could matter to any code that looks controls up by name, so I need to search the project for the old strings, including any hand-written code and the .resx file. The compiler is the main check. After that I should open the form in the designer and run the app once to confirm the Graphic and Remote IO tabs still lay out the same.